This panel's code is harder to read than it needs to be. Local variables called `jsonArr` hold JSON objects, not arrays: the parsed config whose "root" entry is read, and the saved log with its "data", "used", "createTime" and "time" keys. A reader expects an array and is misled. Separately, the failure branch hands a bare `1000` to `NetSendFailManager.Instance().DisposeFailInfo`, with nothing to say what that code means. I'd like the names to match what each value holds and the failure code to be written meaningfully, with no change in behaviour.

Right now the panel reuses the name `jsonArr` for two unrelated things. In `InitConfig` it holds whatever `HTUtility.LoadJsonConfig(CONFIG_PATH)` returns, and the code only calls `Get("root")` on it, so it acts as an object wrapper around the config list. In `SetLogUploadTime`, in the method that rebuilds `itemsStateDic_` and `usedConfigIdList_` from `DataPath`, and in `SaveLog`, it holds the persisted log. That log is created with `JsonValue.Object()` and accessed by the keys "data", "used", "createTime" and "time". None of these values is an array. The actual arrays are the `usedConfigIdList` read back from "used" and the `usedConfigIdArr` built in `SaveLog`, and giving the parent objects an array-style name hides which is which.

I'll name the variables after their role. In `InitConfig` the loaded value becomes `configJson`. In the three places that touch the saved file it becomes `logJson`. Using the same name at every site that reads or writes `DataPath` makes it plain that `SaveLog` writes the same shape that `SetLogUploadTime` and the restore method read. I'm leaving the inner names alone: `json` for the "root" or "data" sub-value, `jsonDic`, and `usedConfigIdArr` are already accurate enough, and renaming them would make the change bigger without adding clarity.

The second issue is the literal `1000` passed to `DisposeFailInfo`. A bare number at the call site hides which failure is being reported, and it breaks silently if the manager ever renumbers its codes. The manager appears to expose named codes, so I'll use `NetSendFailManager.NO_COIN` instead of adding a local constant in this panel. A local copy would just be a second source of truth. Nothing else in the project changes with this, so `NO_COIN` has to exist already. Before relying on it I still need to confirm that its value is exactly 1000 and that it means the case this branch handles, probably not having enough coins. If the value differs, the swap would quietly change which failure message the user sees.

Behaviour must not change. Every call keeps its arguments and order. The null, `IsNull()` and `GetLength() == 0` guards in `SetLogUploadTime` and the restore path stay the same. They still fall back to `LogUploadTime_ = 0`, or to setting `createTime_` from `dtNow_` and calling `AddNowTimeToStateDic()`. The keys written in `SaveLog` stay "data", "used", "createTime" and "time", so log files saved before the change still load afterwards.

The rename is purely local. Every `jsonArr` lives inside a single method, so no other file depends on it. I do need to catch every use, including the later `Get("used")` and `Get("createTime")` calls in the restore method and all four `Add` calls plus the `WriteJsonToFile` call in `SaveLog`. The compiler will reject any use I miss. I should also make sure `configJson` and `logJson` don't shadow a field with the same name, because that would compile but change which value is read.

For tests, the useful check is a round trip: fill `itemsStateDic_`, `usedConfigIdList_`, `createTime_` and `LogUploadTime_`, call `SaveLog`, then reload through `SetLogUploadTime` and the restore method and compare the fields. A fixture log written in the current format should load into the same state. For the failure path, a test that triggers that branch should confirm `DisposeFailInfo` still receives 1000, which pins `NO_COIN` to the old value.